After copying real estate data, only the lands and cottages lists on screen refresh. The apartments, garages and other lists keep showing stale contents, or stay hidden, until something else triggers an update. All five lists should reflect the copied data right away.

CopyRealEstateHandler rebuilds all collections from the model after a copy. It then raises property-changed for the commands and for the lands and cottages source collections and their IsShowViewItems flags, and calls Validate. The bindings for apartments, garages and other never get notified, so the view keeps the old collection references and visibility states even though the model has changed. The doc comment also says only lands and cottages are announced.

The simplest fix matches the existing pattern. For each of the three missing categories I raise NotifyPropertyChanged for the SourceViewItemCollection name and the IsShowViewItems name, and I do it before Validate, the same way cottages are handled. I also update the summary comment to say all five lists. The property-name strings must match the real property names exactly, so I need to check those spellings, in particular "Other" versus "Others". A test should copy data that contains items in each category and assert that change notifications fire for all ten property names.